When the company's VAT number fails validation, the error line shows the value of a different column, NO_TVA_INTRA_SOCIETE, instead of the company VAT number that was actually checked. Users are then confused about which value is wrong. The message should quote the value that failed.

In this validation block I take the first row of dtf and run several checks. For the company VAT number, IsValidVatNumber is called on dr2["NO_TVA_SOCIETE"]. When that check fails, the message passed to Updatedt includes dr2["NO_TVA_INTRA_SOCIETE"]. So the value being tested and the value reported do not match. The check just below it is consistent: the third-party VAT check reads NO_TVA_INTRA and also reports NO_TVA_INTRA. I'll make the company line follow that pattern and report NO_TVA_SOCIETE.

I could switch the check to test NO_TVA_INTRA_SOCIETE instead. But the validation side already matches the column naming of the neighbouring checks, and only the message text is off, so I'll change only the message. If NO_TVA_INTRA_SOCIETE is missing from dtf, the old code may even have thrown on the bad column, which is worth a look. A test should give an invalid NO_TVA_SOCIETE and check that the appended line contains that exact value after the "Ð" separator.